When a video's frame rate cannot be read, or comes back as zero or negative, the editor ends up with an unusable frame rate. Fall back to a sensible default of 25 fps instead, so timing and frame calculations that depend on the frame rate still work.

In two places in VideoEditor.Common, the code queries mediaInfo for the frame rate and parses the result with double.TryParse under NumberStyles.Float and Culture. If the string is empty or malformed, TryParse leaves frameRate at 0. A negative value could also come through. The code then goes on to query further properties and probably uses frameRate to convert between time and frames. A zero rate there would mean division by zero or nonsense durations.

The simplest fix is to check right after each parse and set frameRate to 25 when it is less than or equal to zero. Checking only TryParse's return value would miss a parsed but non-positive result, so the comparison itself is better. Both call sites need the same guard. Tests should cover files that report no frame rate or a zero frame rate and confirm they yield 25. A valid value should pass through unchanged.